When the expert details load with all data, the detail filling runs as fire-and-forget. The load reports completion before the details are filled in, and any exception raised during filling escapes unobserved. Loading should finish only once the details are actually filled, with failures surfacing to the caller.

Right now FillDetails is declared async void and is called without await from the AllData branch of the loading switch. LoadData continues and returns while FillDetails is still running. Callers, and probably the doctor details screens and tests that read ExpertDetails-derived data right after loading, can see half-filled state. An exception thrown inside an async void method cannot be caught by LoadData; it goes to the synchronization context and can crash the app.

I'll make FillDetails return Task and await it in the AllData case, since that branch is already inside an async method. Wrapping the call in Task.Run or adding a callback would keep the same race, so they don't fit. The PersonInfoOnly path doesn't call FillDetails, so it is unaffected. I still need to check that nothing else calls FillDetails without awaiting it. A test should pin down that once the load awaits, the filled details are present, for example the doctor info and reviews appear on the first screen rather than intermittently.